When a live class is paused and resumed during or after the last mini-game or ranking, things go wrong. Resuming inside the last game should still show that game's ranking using the score just earned. Resuming after the last ranking should not open the ranking again. Today a repeat ranking can appear, which confuses students.

On resume, LiveClassControler recomputes mStepGameIndex and mStepRankIndex from videoTime plus totalTimeDelta. Each index points one past the last appearance or ranking time that has already passed. Both are then clamped to count, which is the last valid index. So once playback has passed the final entry, the index lands back on that final entry, and that entry probably fires again, giving a second last ranking. The fix is to let each clamp reach the list's count, meaning one past the end, so nothing is left to show. I'd rather do that than special-case the resume path. Any code that indexes these lists with the step index probably already guards against running past the end, but I still need to check every reader.

The test opens class 1 and finishes MiniGame#1 with a score of 85. It pauses and resumes inside that game and asserts that the second ranking panel shows the "Excellent" sprite. It then pauses and resumes again and asserts that there are still exactly two PanelXepHangLiveClass instances. I'm also fixing the stuck-video retry so that it destroys the failed player and restores the stalled one.